The message-box helpers carry redundant noise: the shorter eShowMsg overloads cast null to string when forwarding to the caption-taking overload. I want this cleaned up so the code reads plainly, without any change in which overload runs or in the caption fallback.

Right now the one-argument and three-argument eShowMsg overloads forward to the four-argument version and pass (string)null as the caption. That overload then calls MessageBox.Show and uses sMyName when the caption is null. The cast is there only to make the overload choice explicit. With four arguments, a plain null should still bind to the string caption parameter, because null cannot convert to MessageBoxButtons or MessageBoxIcon. So I can drop the cast and the call will resolve the same way. This fits the wider tidy-up of redundant casts and stray semicolons.

Before removing it, I need to check that no other four-argument eShowMsg overload exists, for example one with an object or another reference-type second parameter. Such an overload would make a bare null ambiguous or send it somewhere else. A test should confirm that eShowMsg(text) still shows a box captioned with sMyName, with the OK button and the Information icon.